The test project has several private copies of the helper that runs code on the main window's thread, and other tests reach into AdvancedGridTests to borrow one. The tests should share one helper, with a value-returning form and an action form.

Right now this test file has its own private OnGui<T>, which casts the result of TestMainWindow.Start().Invoke(func). Another test class has the same one-liner. AdvancedGridTests holds an internal action version that catches the exception on the GUI thread and rethrows it on the test thread. Other classes then call it as AdvancedGridTests.OnGui, which ties unrelated tests to the grid tests. Both overloads belong on TestMainWindow, since that class owns the window and its thread.

I'm putting a public static OnGui(Action) and OnGui<T>(Func<T>) on TestMainWindow, which needs using System there. Each test file gets using static MetaApp.Tests.TestMainWindow so the bare OnGui calls keep working. Here that only means dropping the private copy. Overload resolution should stay the same because the delegate shapes differ. The action form still captures exceptions and rethrows them, so failing assertions inside OnGui still fail the test. The tests that exist already cover this, and no new test is needed.